When a break adjustment targets the least or most tensioned span at a support, the span type picked for each cable point does not reliably match the break that gets recorded. The selection compares the helpers' answer against a span-type enumeration from another module, while the break itself is recorded with this module's own span-type values. Because the two sets are not guaranteed to line up, a point can get the wrong span, or no break at all. Each point should yield exactly the break for the span the helpers report, on special and ordinary supports alike.

The adjustment code walks every support. For each cable point it asks ObtenerTenseMenosTensadoEnPuntoCable or ObtenerTenseMasTensadoEnPuntoCable which span is the least or most tensioned. It passes True for special supports and False for ordinary ones. It then uses a Select Case on that answer. Each branch skips the point if the conductor in that span is an earth wire (EsHiloTierra). Otherwise it adds a RoturaAjuste tagged with ETiposVanosPuntosCables.VANO_ANTERIOR, VANO_POSTERIOR or VANO_DERIVACION and the adjustment's GetValor1_Porcentaje. Special supports have three branches, including derivación. Ordinary supports have only the anterior and posterior branches.

The Case labels are written against GeneralSistemaNL.ETipoVanoEnPuntoCable: VANO_ANTERIOR, VANO_POSTERIOR and DERIVACION. The value pushed into RoturaAjuste, though, comes from ETiposVanosPuntosCables. VB lets a Select Case compare values across two enumerations through their underlying integers, so this compiles. Whether it behaves depends on both enumerations keeping the same numbering. Nothing enforces that. If the helpers answer in ETiposVanosPuntosCables terms, any drift in numbering sends a point to the wrong branch or to no branch. The derivación case is the most fragile, since its member name already differs between the two enumerations.

I'll make the Case labels use ETiposVanosPuntosCables directly, the same type the recorded break carries. Then the value tested and the value stored come from one definition. Another option is to convert the helper's result into GeneralSistemaNL's enumeration before the switch. That keeps two parallel vocabularies and a hidden mapping, and the sibling module is moving to ETiposVanosPuntosCables in its own rotura selection. Using one enumeration in both places is simpler and removes the dependence on matching integer values. I still need to confirm the helpers' declared return type; if it is still the other enumeration, the helpers should change too, not just the labels.

Edge cases. For ordinary supports there is no derivación branch. If a helper ever answered VANO_DERIVACION with the False flag, the point would silently add nothing, which is the current behaviour for any unmatched value. The earth-wire guard requires the conductor position to be at least 0 before indexing GetListadoConductoresEnLinea, so a point with no conductor in that span still gets a break. I'm not touching that logic. The same goes for the choice between GetCamposApoyoEspecial positions and the point's own positions.

Other code probably still compares helper results against GeneralSistemaNL.ETipoVanoEnPuntoCable or EtipoVano, and I need to search for those. The sibling module's rotura selection is being aligned the same way. Any remaining caller mixing the two enumerations would carry the same latent mismatch. Once no caller relies on the GeneralSistemaNL enumeration for this purpose, it may be worth retiring it, but that needs its own review.

A test should build a special support whose least tensioned span is, in turn, the anterior, the posterior and the derivación. It should check that exactly one RoturaAjuste appears per point, with the matching ETiposVanosPuntosCables value and the adjustment's percentage. It should do the same for the most tensioned case, and cover an ordinary support with anterior and posterior. It should also check that when the chosen span's conductor is an earth wire, no break is produced.